In ExcavatorClawCollision, the private field holding the player's ExcavatorClawControls is named excavatorControls. The name reads like a reference to the whole excavator's controls, not the claw component it actually holds. That makes the grab-and-drop logic harder to follow. The field should get a name that says it is the claw's controls, with no change to how pipes are grabbed, released or counted.

The script looks up the object tagged "Player" in its setup code and stores its ExcavatorClawControls in a private field called excavatorControls. It sets hasControls only when that lookup succeeds. In Update it reads the field's ClawState to decide whether to parent the pipe to the claw's parent and strip its Rigidbody, or to treat a release of a pipe already under that parent as a drop. The field is only touched in these places: the assignment, the null check, and the two ClawState reads. I will rename it to clawControls, which matches its type and the class name, and leave the type alone. Renaming the component class instead would reach other files and any scene references, which is far more than this needs.

The field is private, so nothing outside this class can depend on its name, and Unity does not serialize private fields by default. The rename should therefore not disturb scenes or prefabs. I will leave the existing comments, including the note that dropPipe is never cleared here, as they are; this is purely a rename. The only check needed is that the project compiles and that grabbing and releasing a pipe behaves exactly as before.